Enemy bullets lose the firing enemy's velocity after the first frame. The per-frame update resets velocity to the bullet's own forward speed. Bullets fired from moving enemies should keep travelling with their shooter's motion for their whole flight, not only at launch.

Right now `parentsVelocity` is added to the rigidbody once at launch. After that, the per-frame update sets `GetComponent<Rigidbody>().velocity` to `transform.forward * _speed` scaled by `GameController.bulletSpeedReductionPct/100f`, and nothing else. That assignment overwrites the inherited velocity, so the shooter's motion only lasts one step. The fix is to add `parentsVelocity` into that same per-frame assignment. I don't want to drop the per-frame reassignment, because it exists so that a change to the global speed percentage takes effect mid-flight.

`parentsVelocity` is left unscaled by the percentage, so the parent's motion stays constant while the bullet's own speed scales. I also update the doc comment. Because the field is zeroed before pooling, a reused bullet shouldn't carry over an old parent's velocity. It is probably worth confirming that the launch code sets the field before the first update. A test should check that a bullet fired from a moving enemy keeps that velocity component over several frames, and that the speed-percentage change still applies.